Bulk data requests whose attribute path spans several URL segments, such as an attribute inside a sequence item, are not routed to the bulk data handler. They should be served, with the response media type negotiated against the bulk data types the server offers.

Today `GetItem` is routed with a plain `{attributes}` parameter. That only matches one path segment, so any attribute path containing slashes never reaches the handler. Making it a catch-all `{*attributes}` hands the whole remaining path to `attributes`. The existing substring trimming then works on that full string. Single-segment paths should behave as before. I will still check that nested paths are split correctly further on, and what happens with a trailing slash.

The content type choice calls `TransferSyntaxLister.a()`, whose purpose is unclear. The lister now exposes a parameterless `VisibleContentTypes()`. It returns multipart application/octet-stream entries, one per accepted 8 and 16 bit image syntax, compressed and native. That is exactly what bulk data offers, so `SelectContentType` should use it. A null result should still answer 406 Not Acceptable. Tests should check three things: a multi-segment attribute path arrives intact, a matching Accept header picks an octet-stream type with a syntax, and an unmatched one yields 406.